For negative angles under one arcminute, the degree–minute–second conversions put the minus sign on the integer seconds part. The fractional seconds value they also return stays positive, so printed results lose the sign. The returned seconds should carry the sign whenever the integer seconds part does.

Two conversion routines, DegreesToDmsWithSeconds and DecimalToDms judging by the tests, build the integer parts and also hand back a fractional seconds value through an out parameter. For a negative angle, only the first nonzero part takes the sign: degrees if nonzero, else minutes, else seconds. Flipping parts[2] leaves the out seconds value positive. So for something like -30.5 arcseconds the parts become {0, 0, -30} while the seconds come back positive, and any caller printing them shows a positive angle.

I keep the existing rule and extend the final else branch in both routines so it negates seconds together with parts[2]. I do not sign seconds in every negative case, because when degrees or minutes carry the sign, negating seconds too would break the one-sign convention DmsToDecimal relies on. I also update the comment. Tests should check that -30.5/3600 gives {0, 0, -30} and -30.5 from both routines, and that -0.5° still gives {0, -30, 0} with seconds 0.